A vertical list inside a horizontally paged snap scroller fails when the user drags sideways. The drag should move the surrounding pages and then snap to a page. A mostly vertical drag should stay with the list, and the pages should fall back to their current page.

The only change is a new test, so the production behaviour either already exists in NestedScrollRect or needs a look. As I understand it, NestedScrollRect decides at begin-drag, from the pointer delta, whether the gesture belongs to itself or to a parent scroller. With horizontal turned off, a mostly sideways delta should route the begin, drag and end events to the parent snap scroller. In this fixture the snap scroller then lands on page 2 from a normalized position of 0.8. A mostly vertical delta keeps the drag in the list, so the parent never gets the end event and settles back to page 1.

I want a theory with both cases: delta (10, 2) expecting page 2 and delta (2, 10) expecting page 1. The list object is created inactive, so the RectTransform parenting and horizontal = false are in place before it activates. That matters if the parent lookup or the axis setup happens in OnEnable or Awake. Setting horizontalNormalizedPosition between begin and end simulates the drag movement. Ticking FrameLoop six times gives the snap time to settle, and asserting ItemIndex pins down the routing decision.